The help form for accounting operation types ("Tipo Operación Contable") has its KeyDown handler named frmempresas_KeyDown. That name points to an unrelated companies form and misleads anyone reading or searching the code. The handler should be named after the form it belongs to. Keyboard behaviour must stay the same.

The form's KeyDown event is wired in the designer setup to a handler called frmempresas_KeyDown. Its comment says that with KeyPreview on, Escape and F5 reach the form even while the grid has focus. It also says Escape closes the form without invoking the callback, unlike the Cancel button. The name looks copied from some other form and does not match this one. Its neighbours, frmAyudaTipoOperacionContable_Activated and _Load, already follow the form-name pattern. Many other help forms share the same copied name, such as frmAyudaGlosas, frmAyudaMonedas and frmAyudaAduanas, and they get the same rename in step.

I rename only the method and its one subscription in the designer code, and leave the handler body alone. The method is private, so any other references would only be inside this class. I still need to check that nothing else in the class, or any designer metadata, refers to the old name. A build confirms the wiring. A quick manual check should show that Escape still closes the form without calling the callback and that F5 still works with the grid focused.